The library is full of casts that convert a value to the type it already has. In the limit-marker drawing code, for instance, the Lo, LoLo, Hi and HiHi alarm limits are cast to double before being handed to DrawLimitIcon. These no-op casts clutter the code, draw redundant-cast warnings from analysis tools, and make readers wonder whether a real conversion is happening. They should be cleaned out across the library without any change in behaviour, including where warning and trip limit markers are drawn.

In the limit-icon block, the code checks each configured limit (dblLoLo, dblLo, dblHi, dblHiHi) against dblMinRange and dblMaxRange. It then calls DrawLimitIcon with cRed or cOrange and a (double) cast of the limit. Which limits it draws depends on whether both alarm kinds are active, only blnWarningAlarm, or only blnTripAlarm. The limits are compared directly with the range bounds and are named as doubles, so they are probably already double and the cast does nothing. Removing it should leave the value passed, and so the icon position, exactly the same.

This is one piece of a wider redundant-cast sweep. I only drop a cast where the operand already has the target type, or where an implicit conversion gives the identical result. One example is returning the result of fncUnRegisterViewAtAppletItem without the (GeneralCodes) wrapper, which only compiles if that method already returns GeneralCodes. Casts that truncate, narrow or reinterpret have to stay. So before removing each one I confirm the declared type of the operand rather than trusting its name. The (long) around the unsigned-offset addition and the int cast on the language code need that check in particular. I leave the branch conditions and the choice of colours alone.

A test should pin down that, for each alarm mode, markers appear only for limits inside the range. Each should have the same colour and position as before, including a limit exactly on dblMinRange or dblMaxRange, since both comparisons include the bound. The build should also show no new warnings or changes in overload resolution.